The map's dispatch test passes once the conference window has a conference with a non-zero status and the 7200 timeout. It never checks who is in the conference. It should also require that both selected devices, PU_0001 and PU_0002, end up in the conference's user list. That way a dispatch that drops a member fails the test.

Right now the DispitchWindow handler waits until the form's m_conf field is non-null and iStatus is non-zero, then closes the form. Afterwards the test asserts the timeout and the status. The members of the conference are never looked at, so a conference missing one of the two selected devices still passes. The user list probably fills in after the status changes. So I extend the WaitFor condition to also require that exactly two entries in userList have id PU_0001 or PU_0002. Checking only afterwards would race with the user list filling in. I cast userList to Conference.User, which implies it is a non-generic collection; that needs a look.

Once the wait finishes, I assert the same count of 2 explicitly. That way a timed-out wait still fails with a clear equality message. The count matches on those two ids only, so other members don't affect it. If a device shows up twice while the other is also there, the count comes to more than 2 and the test fails.

The form's FormClosing handler is also changing: it hides the form instead of cancelling the close. The form.Close() call in the handler stays as it is.